Loading game data currently builds whatever types a save file names, and that needs to stop: loading should accept only what saves actually contain and fail clearly on anything else. Several related problems should be fixed at the same time. Save data sits at a hard-coded machine path. Loading a level with no saved moments throws instead of doing nothing. An object recreated from a save does not keep its saved id, so a second load may not keep it as the same object.

Today every BinaryFormatter that reads save data (the GameData header, each object's file, and UnityFile.Read) deserializes with no binder, so any serializable type written into those files gets constructed. What saves really hold is narrow: project types, primitives, strings, System.Type values, arrays, and generic lists and dictionaries of those. I plan to write one SerializationBinder that allows only that set and throws SerializationException for anything else, and use it on every read. A per-call type check after Deserialize would be too late, because the object is already built by then. While I'm in these methods I'll wrap the streams in using blocks so a throw doesn't leave files open.

UnityFile's path points at one developer's drive. I'll base it on Application.dataPath. LoadLevel calls First() on the directory list, which throws when no moment has been saved yet, so it should return early when the list is empty. In the save behaviour, Load never sets id from the data, so a recreated crate keeps a fresh id. It needs to take the saved id so the next load matches it instead of recreating it.

For tests: the level test should clear only the moment subdirectories instead of deleting the data folder, and should load a second time to show the recreated crate is the same instance. The GameData test should write a header that holds a StringBuilder and assert that Load throws SerializationException. The probe test should check the file under Application.dataPath directly.